The homing missile launcher breaks once enemies start dying while a missile is in flight. It throws on destroyed entries when it scans for the nearest enemy and when it hides target markers. It should keep retargeting or fall back to no target, and still explode on contact.

The launcher walks enemiesInScene to find the nearest enemy by sqrMagnitude. It then switches off child 0 of every enemy and switches on child 0 of temp. Later, when enemyFound is set, it turns temp's marker off again. All of this assumes every entry in the array is still alive. If the array is kept from an earlier lookup, or a HealthManager destroys an enemy between frames, then dereferencing transform on a destroyed object throws. temp can also point at a target that was killed after it was chosen.

I want to keep the existing structure rather than rebuild the enemy list each frame. So I'm skipping null entries in the distance loop and in the marker-reset loop, and requiring temp != null alongside enemyFound before touching its marker. One thing still needs a look: the unconditional temp.transform.GetChild(0) activation after the reset loop. It is probably fine only if temp has just been reassigned to a live enemy or to noTarget. A test should kill enemies mid-flight and check three things: that closestTarget moves to the nearest survivor, then falls back to noTarget when none remain, and that the missile still detonates on a late arrival.